Main is one huge class that mixes logic with long runs of scattered field declarations, including Eadrarm's state fields, which sit between its methods. This makes the code hard to navigate and review. Grouping state by concern, away from the behavior, would make it easier to find and maintain.

Today the nested Eadrarm enemy declares its state inline. The fields angle, isHead, segments, head, weapons, currentcolor, exploded and destroyed sit at the top of the class, and speedaddpercent is wedged between a color-comparison helper and the constructor. Main itself is also a single monolithic class whose fields are probably spread through this file. The project is already splitting Main's fields into themed partial files covering waves and spawning, the level editor, the camera and particles. Eadrarm should follow the same pattern: I make both Main and Eadrarm partial here and move Eadrarm's fields into a companion declaration elsewhere.

Making the classes partial keeps every access path unchanged. The fields stay private members of the same type, so GetAimRating, the constructor and the rest compile as before. Every other declaration of Main and of the nested Eadrarm also has to be partial, and the moved fields must keep their exact types and names. A clean build plus a quick check that Eadrarm segments still spawn, aim and explode confirms nothing shifted.